The underwater check for missile components gives the wrong answer for the second component: it uses the nose height, so a part just behind the tail is counted as submerged or dry by where the nose sits. Each component past the tail should be judged at its own position along the body.

At present, IsUnderWater takes index 0 as the tail and checks TailHeightAboveWater. Index 1 is taken as the nose and checks NoseHeightAboveWater. Every higher index uses HeightAboveWater at the component's centre fraction, (componentIndex + 0.5f) / Components.Count. That fraction grows with the index, so index 1 lies near the tail end of the body, not the nose. Reading the nose height for it is wrong whenever the missile is pitched across the surface. Any half-submerged dive or climb makes that component report the nose's state.

The fix I plan is to compute the index 1 case with the same interpolated fraction the default branch uses. Folding it into the default would work just as well. I also want to correct the comment so index 1 is no longer described as the nose. Index 0 keeps its tail check.

A test should pitch the missile so the tail is under water and the nose is above it. Component 1 should then follow the interpolated height at its fraction, not the nose's state.